The map editor is unusable. Starting the game with "--editor" should open it in place of the "Press Start" screen, but the editor screen never sets itself up. "New map" and "Load map" do nothing. The tool frame draws nothing. The weapon property panel shows the monster up/down buttons instead of the weapon ones. I want the editor to open ready to use, with its buttons, starting tool and clipboard, and terrain layers visible. It should create and load maps, draw its frame, and show the correct weapon controls. Without this, maps cannot be built or changed in-game.

Almost every entry point of ScreenEditor is an empty body. The constructor does nothing, so m_SpriteBatch, UserInput, LoadedMaps, the button sets, SelectedClipboard and ActiveTool are never set up. LoadMap and CreateNewMap leave ActiveMap alone. ResetVisibleLayers hides and shows nothing. DrawToolFrame draws nothing. The weapon panel also calls DrawPropertyModificationButtons("Monster"), so the "Weapon" group (53–56) is not drawn from it.

The fix is to fill these in rather than restructure the screen. The constructor takes G.SpriteBatch, creates an InputEditor bound to this screen, and calls the existing Setup* helpers. It starts on clipboard 65 and tool 12, because tool 12 is the one Save, Load, Fill and Highlight return to. It then resets layers. DrawToolFrame reuses DrawToolFrameWhenNoMap so the frame isn't drawn two ways. In object mode (ActiveTool 15) it adds the wider sheet 3 panel, positioned by the sprite dimensions of sheets 3 and 4. That panel matches the strip InputEditor keeps map clicks out of.

CreateNewMap builds a fresh Map with SetUpNewMap. LoadMap builds a fresh Map from LoadMapFromDisk and records it in LoadedMaps under its name. Using a new Map each time, rather than reloading into the current one, means edits from the previous map can't carry over. Both reset the visible layers: layers 0 to 9 are shown and 71, the wall overlay (InputEditor's Layers.Wall), is hidden. I should confirm that VisibleLayers really holds index 71 before writing to it.

Outside the screen, the engine has to push EDITOR when started with "--editor". It also has to read keyboard and mouse, probably only while the editor is the top screen, since nothing else uses them. The screen test that pushes every registered screen should skip EDITOR, because it needs its own input setup.

A test should pin down several things. Launching into the editor puts EDITOR on top, with ActiveTool 12 and SelectedClipboard 65. After CreateNewMap, layers 0–9 are visible and 71 is hidden. A map written by Map.SaveMapToDisk comes back through LoadMap as the ActiveMap and appears in LoadedMaps. Drawing the weapon panel should use the weapon button group, not the monster one.